The settings getters in the report viewer's settings class each store the value they just fetched in a local variable, then return that variable on the next line. The pattern repeats across every property getter, the report title, description, date-range and cache-date accessors, and the private read helpers. It adds noise without adding meaning and makes a small class harder to scan. Each of these should return its value directly. Behaviour must stay exactly the same: same registry value names, same defaults, and the same parsing, casting and exception behaviour.

Each getter in this class follows the same shape. It calls a typed helper (GetBool, GetInt or GetString), or builds a Point, Size, FormWindowState or DateTime from one. It assigns the result to a local with a Hungarian-style name such as bValue, nValue, strValue, eState, ptLocation or szSize, and then returns that local. The private chain works the same way: GetBool wraps GetInt, GetInt parses the string form of GetValue, GetString calls ToString on GetValue, GetValue returns AscentInfo.GetSubKeyValue, and GetReportSubKeyPath formats the path. None of these locals is read twice, changed, or used for anything except the return.

So there is no functional problem here. The locals are leftover ceremony, and with roughly fifteen copies of the pattern they make up a real share of the file. I want each of these methods to be a single return of the expression it already computes. I'm keeping the existing explanatory comments above them, because they describe behaviour the reader still needs to know: the unchecked enum cast, the "only 0 means false" rule, int.Parse throwing on non-integers, culture-sensitive date parsing, and per-culture sub keys.

I considered going further. I could turn the getters into expression-bodied members, rename parameters away from the Hungarian prefixes, or collapse GetBool/GetInt/GetString into one generic reader. I'm holding back on all three. Expression bodies depend on the language version the project builds with, and that still needs a check. Renaming parameters and merging helpers would widen the change past what a reviewer can verify at a glance. Removing a temporary that is returned right away is trivially behaviour-preserving. The setters and SetDate I leave untouched.

The main thing to confirm is that inlining changes nothing observable. Evaluation order matters in the location and size getters, where two GetInt calls go to the Point or Size constructor. They were already constructor arguments evaluated left to right, and they still are, so WindowLeft is read before WindowTop and WindowWidth before WindowHeight. Exceptions propagate the same way. int.Parse in GetInt and DateTime.Parse in the cache-date getter throw from the same call with the same inputs. The FormWindowState cast is the same unchecked cast. GetBool's comparison to zero is unchanged, and GetString still calls ToString on whatever GetValue returns. The one small cost is in debugging: a breakpoint can no longer be set on a named local. That is acceptable for code this simple.

Beyond this class, nothing else has to change. Every signature, property name, value name and default stays the same, so callers compile and behave identically. I should still build the whole solution to be sure nothing reflects over these members in a way that could notice, though that seems unlikely.

Tests should pin the observable contract so that this and any later tidy-up can't drift. With no stored values, the defaults should come back as follows: ShowTiming false, ShowSelectFormAtAppStart true, WindowState Maximized, a location of 10,10, a size of 620 by 460, ShowGroup false, Zoom 1, and empty strings for title, description and date-range title. A stored 2 for a boolean should read as true and a stored 0 as false. A value written through the setters should round-trip through the getters, including the report cache date. A non-integer stored value should still make GetInt throw, so the test records today's behaviour rather than masking it.